The fan test result chart in the custom user control can only redraw from its existing input. It cannot draw a header's calibration table as (duty percentage, RPM) points. We want it to plot such a table and to shade the range where the fan turns under control, starting from the minimum workload. A fan that was never calibrated should get no shading. This lets the fan pages show calibration results.

Today the control's existing drawing path mutates its Points and AreaPoints lists in place. It then calls fanTestResultPlot.InvalidatePlot(), because no property-changed notification fires for in-place changes. I want a second entry point that takes a list of OxyPlot DataPoints (X is duty percentage, Y is RPM) plus a calibrated flag and a minimum workload. It should fill the same two collections. Every point goes into Points. A FanSpeedAreaSeriesMeasurement, spanning 0 up to the point's RPM, goes into AreaPoints only when the fan has been calibrated and the point's X is at or above the minimum workload. That way an uncalibrated fan shows its line with no shaded band. Both lists must be cleared first, and the explicit invalidate must come last, following the existing method.

The fan types this control uses now come from Norrano.SIV.Profile.CoolingDevice.Fan rather than the EnvironmentControl namespace, so I switch that using. Callers on the fan page still need a look to confirm they pass the right minimum workload. A test should check the boundary: a point exactly at minimumWorkload is shaded, a point below it is not, and nothing is shaded when bHasBeenCalibrated is false.